The overlay drawing tests compare colours in a roundabout way. The helper that samples each 20-pixel slot returns Color values with Color.Empty as the "nothing drawn" marker. Every assertion then has to convert both arrays through an extension method kept in its own small static class at the bottom of the test file, because Color equality does not reliably match pixels read back from a bitmap. I want the sampling helper to produce values that compare directly, so the assertions read plainly and the test file carries no extra helper type.

Right now `Drawn` clears a bitmap to white, has the `CellCollectionMaskOverlay` draw into it, and for each slot scans columns then rows until it finds a non-white pixel. It stores that pixel as `Color.FromArgb(c.ToArgb())`, so the slot holds an unnamed colour, or `Color.Empty` if nothing was drawn. A `Color` built that way never equals `Color.LimeGreen` under `Color`'s own equality, because names are part of the comparison. That is why both the expected and actual arrays go through `ToArgbs`, which maps `IsEmpty` to 0 and everything else to its ARGB integer. The real comparison has always been on integers, and the `Color` step in between only adds a trap.

So I'll have `Drawn` return `int[]` directly, with 0 meaning the slot stayed white. The tests build expected arrays from `Color.X.ToArgb()` and literal 0. `Assert.Equal` on two int arrays compares element by element, so the `ColorArrays` class and its `ToArgbs` extension can go. I'm not keeping `Color[]` with a better comparer, because the int form says what is being checked and needs no extra code.

The scan can become one pass over `bmp.Width`, using `x / 20` as the slot index and filling a slot only while it is still 0. Columns are still visited left to right and rows top to bottom, so each slot gets the same first non-white pixel as before. The only loss is the early exit once a slot is found, which is negligible at this size. Since the width is `slots * 20`, `x / 20` always stays below `slots`. The 0 marker is safe because the background is opaque white and anything drawn over it should read back with full alpha, so a real drawn pixel should never come out as ARGB 0. That holds because the bitmap is cleared before drawing, and I'm relying on it.

Both tests need their expected arrays rewritten. The first checks the four status colours: LimeGreen, Red, Blue and Gold. The gated test expects 0 in the outer slots and LimeGreen in the two middle ones, while its `GetCellMinMaxSize` check of 9 and 21 stays as it is. The tests should keep pinning both the colour for each slot and the "nothing drawn" case for gated-out cells.